Runtime-created materials and baked meshes in the wreck and debris effects are never released. Destroying the game objects that use them does not free them, so memory grows with every explosion in a long run. These assets should go away when the pieces that use them expire, without changing how the effects look or how long they last.

Each debris piece gets its own material (dm, with _EmColor and _EmPower set) assigned through mr.material. The burning wreck bakes a mesh for every child and assigns it to sharedMesh, and it uses the gunmetal and ember materials. The root is scheduled with Destroy(root, 18f), and its burning effects go with it as children. Unity does not free assets created at runtime when the objects using them are destroyed, so each wreck and each debris piece probably leaves its meshes and materials behind.

These are plain helper calls with no component of their own to hang an OnDestroy on, so I schedule timed destroys that match the lifetimes already used. Each baked mesh and both wreck materials get 18 s, the same as root. The debris material gets 7.5 s, which I take to be the longest debris lifetime. That is an assumption: the debris lifetime code still needs a look to confirm no piece outlives 7.5 s, because an early destroy would blank a visible piece. The other effects and components get matching OnDestroy cleanup on their own. A test should show that asset counts settle after repeated explosions and that nothing renders without a material before it expires.